When a gacha popup closes and another opens within the brief background fade-out, the shared background disappears and the new popup has none behind it. Opening a popup during that fade-out should show the background again with its normal fade-in.

Right now HideBg starts a DoLerpAlphaScale fade from 1 to 0 over 0.15 s and only deactivates Bg in the completion callback, which also calls SetDefaultAlphaScale. During that window Bg.activeSelf is still true. A ShowBg in that window hits the activeSelf guard, which exists so a stacked popup does not restart the fade, and does nothing. The old coroutine then finishes and turns Bg off under the popup that just opened. The guard is right for a background that is really showing, so I'll keep it and not remove it or change it to look at alpha.

Instead HideBg will keep the Coroutine handle it starts and clear it inside the callback. ShowBg will check that handle first. If it is set, ShowBg stops the coroutine, clears the handle and deactivates Bg. The existing guard then runs a clean fade-in. Stopping the coroutine means its callback never runs, so SetDefaultAlphaScale is skipped. Bg's alpha and scale are left where the fade stopped, which the fade-in should overwrite. I need to confirm that ShowBg's fade sets those values. The same race is in CommonPopupManager and MypagePopupController, and the same fix goes there. A test should close a popup and open another mid-fade, then check that Bg is still active and fully opaque after 0.15 s.